The strategy model tab grid has trouble reloading its model lists. When the list is reloaded while a model is selected, the selection snaps back to whatever id was last saved to user config, not the model the user currently has checked. If several reloads overlap, a slow earlier response can arrive after a newer one and overwrite the lists and the notes/refresh-button state with stale data. The three model collections can also be null when a freshly created control is first used. The wanted outcome is that reloads keep the current selection, only the latest reload updates the UI, and the collections are always usable.

The load routine clears AIModelCollection1, 2 and 3, then reads the saved strategy model id from the user config through AIRobotContext.GetUserConfig. The entry whose id matches is created already checked and becomes oldSwitchKey again. The catch is that it always prefers the saved config value, even when oldSwitchKey already holds what the user picked during this session. If the current pick was never persisted by SaveCheckedStrategyModel, a reload quietly reverts it. I'll use oldSwitchKey first when it is non-null, fall back to configItem.Value, and update the comment so it says this.

The result handler is queued with Dispatcher.BeginInvoke and does not check whether a later load has started since. Two fast reloads, such as a refresh click during an earlier load, can finish in either order, and the older one may swap the notes and refresh button and fill the collections last. I'll add a loadVersion counter. The load bumps it and captures the value, and the callback returns early if the value has moved on. I prefer this to cancelling the request because it needs nothing from the request API and runs on the UI thread, where the counter is only changed before the request goes out. Both the increment and the check happen on the dispatcher thread, so plain int access is fine.

The collections are dependency properties with no per-instance default. Clear() on a brand-new control may therefore hit null. A constructor that calls SetCurrentValue with new ObservableCollection instances fixes that without overriding local or bound values. Tests should check three things. A reload keeps a checked model that was never saved. A stale callback leaves the UI unchanged. A new instance has non-null, empty collections.